When the schema editor is shown as a dialog, pressing OK closes it and reports OK even if the schema fails validation or is not saved. The caller then wrongly assumes a valid schema file. OK should close the dialog only after a successful save.

In the designer code, okButton has DialogResult set to OK. WinForms therefore closes a modal SchemaEditor with DialogResult.OK as soon as the button is clicked, whatever okButton_Click decides. If the handler finds a problem and returns early without calling Close, the dialog still goes away, and a caller such as the example program that checks ShowDialog sees OK and reads SchemaFilePath. I am removing the button's DialogResult and setting DialogResult = OK in okButton_Click, just before Close and after selectedSchema.FilePath is assigned. That way only the success path reports OK. I am not moving validation into FormClosing, because the handler already owns the validate-then-save flow.

I am also turning on the form's KeyPreview so the form sees keystrokes before its controls do. The key handling that relies on this still needs a look, so it stays consistent with the button no longer closing the form by itself. A test should pin down two cases. A rejected OK leaves the form open with DialogResult None. A valid save returns OK with the schema path set.